The saved-game state has a misspelled property: the map width is exposed as `MapWith` instead of `MapWidth`. It sits next to correctly spelled members like `MapHeight` and the backing field `_mapWidth`, which makes the save/load code in `PlaySceneController` confusing to read and easy to get wrong. The property should be spelled correctly everywhere it is used. Saving and loading must behave exactly as before, so existing save files still load with the same map dimensions and contents.

Right now `SaveGameState` exposes the width as `MapWith`, backed by `_mapWidth`. `PlaySceneController` uses that name in four places: when it builds the state from `_pokeMapWidth`, in the writer that emits `Level`, `MapHeight`, then the width and the map cells row by row, in the reader that reads them back in the same order and sizes `data.Map` as `new int[data.MapHeight, data.MapWith]`, and in the restore step that copies the width back into `_pokeMapWidth`. This is purely a spelling problem. Nothing behaves wrongly, but the name does not match its field or its `MapHeight` sibling.

I am renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value and keep the typo alive. The binary format depends only on the order of `Write` and `Read` calls, not on property names, so renaming does not change the bytes on disk. Old saves should still load. I must keep the width written and read immediately after `MapHeight` and before the cells, and the nested loops must keep height as the outer bound and width as the inner one.

Besides this controller and `SaveGameState`, any other references to `MapWith` need updating. The compiler will flag them, but I still need to search the project for uses that would not fail the build, such as serialization by name. A test should round-trip a non-square map through the writer and reader and check that height, width and every cell match. A non-square map would catch any mix-up between height and width.